The date-time JSON converter has misleading names that make it harder to maintain. The numeric-pattern constant is misspelled. Several unrelated locals are all called "helper", even though one holds a Unix timestamp and another holds the formatted output string. The conversion routine's parameter is called "ticks", but it actually takes Unix seconds or milliseconds, not .NET ticks. I'd like the names to say what each value really is, so the next reader doesn't misread the timestamp handling. Behaviour, output format and error messages must stay exactly as they are.

In ReadJson, an integer token is cast to long into a local called helper and passed to ToDateTime. A numeric string is converted with Convert.ToInt64 into a local called ticks and passed to the same method. ToDateTime takes a parameter also named ticks. It checks the decimal length of the value: ten characters or fewer goes to DateTimeOffset.FromUnixTimeSeconds, and anything longer goes to FromUnixTimeMilliseconds. The result is then converted to local time. In WriteJson, a string named helper collects the "yyyy-MM-dd HH:mm:ss" rendering of either a DateTime or a DateTimeOffset, after clamping to the SQL minimum. IsNumeric also takes a parameter named helper and matches it against the constant REGEX_NUMBERIC.

Nothing here is functionally broken. The problem is that the names point the wrong way. "ticks" is actively misleading, because DateTime ticks are 100-nanosecond units, and a reader could easily think the value is passed to new DateTime(ticks). "helper" is used three times for three different things: a long, a string, and an input parameter. The constant name is a typo. These are the reasons for the rename.

I'm choosing plain local renames over restructuring. I could merge the two read paths, or change how ToDateTime decides between seconds and milliseconds, and the code invites both. But either would change behaviour, and the request is clarity only. So: "timestamp" for the long values in both read paths and for the ToDateTime parameter, since it covers seconds and milliseconds alike. "text" for the output string in WriteJson. "value" for the IsNumeric parameter. REGEX_NUMERIC for the constant. The ToDateTime comment already talks about Unix seconds and milliseconds, so it fits the new name without edits.

The edge cases are about making sure nothing shifts. The null integer still becomes 0 and so the epoch. The length check still counts the characters of the ToString() of the same long, so a leading minus sign still counts toward the ten. The clamping and the "时间格式错误.2" exception text stay as they are. The constant and all the renamed identifiers are private or local to this class. They are probably not referenced elsewhere, but a quick search for REGEX_NUMBERIC across the project is worth doing before I finish. One small wrinkle: in WriteJson, the pattern variable is already named dateTime, and ReadJson declares an out variable dateTime too. I'm not touching those, so there's no new name collision.

Nothing else needs to change alongside this, since the class is internal and its public surface is just the two overrides inherited from DateTimeConverterBase.

Because the behaviour is supposed to be identical, tests should pin down the existing contract rather than anything new. Reading 1586476800 as an integer and as a string should give the same local DateTime as reading 1586476800000, which covers both branches of ToDateTime. A null integer token should read as the epoch in local time. A non-numeric date string should go through DateTime.TryParse. Writing a DateTime before the SQL minimum should produce the clamped value in "yyyy-MM-dd HH:mm:ss". If these already pass before the rename, they should pass unchanged after it.